The battle and results tests never walk the path a real player takes. They create the profile and open the level by calling game code directly, so the profile pop-up, the tap on the world map, the level preview and the opening battle dialog are never exercised. A break in any of these would go unnoticed. The tests should reach a battle the way a player does: press Play, type a name in the pop-up, confirm, tap the first village on the map and enter it from the preview. One test should also check that clicking during the opening dialog fires nothing.

Today `Battle.NewPlayer` taps `GameData.CreateNewProfile Ayla` before pressing Play, so the profile exists before the main menu ever asks for one. `Battle.Enter` fetches a level asset by id through `GetAssetsData`/`GetLevelAsset` and hands it to `GameSceneManager.GoToGameplayScene` with `true`. Only after that does it tap the loading screen and clear the dialogs. Neither helper touches the creation pop-up, the forest map or `Popup_LevelPreview`, so the tests say nothing about whether a player can actually get into a fight. That gap is the whole problem: the shortcuts are convenient, but they skip the screens most likely to regress.

For the profile, I press Play first and wait for the pop-up. Then I type the name with the session's `type` command and tap `Popup_CreateNewProfile.CreateNewProfile` followed by `PressPositiveButton`. The existing wait and `Dialogs` call stay after it. I could keep calling the data method and only tap the pop-up's buttons, but then the typed text would never reach the field, and the field is part of what I want covered.

For entering a level, I could tap a map node's method by name, much as the code already taps UI methods. I would rather click the screen, because the point is to test that input on the map reaches the village. S1F1 sits at world (-50, -25) in the forest, which lands under screen point (140, 110). I'll hard-code that click with a comment so the link can be traced if the camera or layout changes. From the preview I tap `EnterLevel`, then the loading screen. Only the first village can be reached this way on a new profile, so the helper loses its level-id parameter and gets a name that says what it does. The results helper `Won` drops its `levelId` argument to match.

I also want a flag that skips the final dialog tapping. With it, one test can stand in the battle while the opening dialog is still up. The pop-up test then covers two cases. First, `Popup_Dialog` shows under "pop-ups", and a click on an enemy produces zero `Projectile`s. Second, once the dialogs are cleared, pausing still blocks shots and the enemy's health stays full. After that, resume and fire as before. The test name changes to say it covers both cases.

Going through the real UI probably also leaves first-play tutorials running that the direct calls never triggered. So the results tests need a look. Tutorial hints now seem to sit over the results pop-up's Continue and Restart buttons, and the tests should assert those hints and finish each tutorial rather than tap the buttons beneath. The second-wave flow also changes. Continue after the first win returns to the map, so the player has to enter the first village again from there.

What the tests should pin down: the HUD still shows 50/50 health on arrival, the spawner counts and boss rules for S1F1 still hold, no shot is fired while the dialog or pause pop-up is open, and shooting works again after resume. The map click coordinates are the fragile part. If the forest camera moves, entry will fail at the preview tap, and that failure is easy to read.